Paytoreleasesave in the riskdetails namespace still types two of its library parameters as AldeRia.ldclasslibrary and Ldmasters.ldclasslibrary. The rest of the solution is moving every such parameter to the single Ldcommon.ldclasslibrary type. Until this method follows, it keeps the build tied to those separate assemblies, and callers that now hold Ldcommon instances cannot pass them in.

Right now Paytoreleasesave takes loAldeRia as AldeRia.ldclasslibrary, loLdmasters as Ldmasters.ldclasslibrary, and loLdcommon as Ldcommon.ldclasslibrary. Related methods are being retyped so that every library parameter is Ldcommon.ldclasslibrary. These include AtomExportbankadd, Payautosave, jvforreversalfinance, dematprnconversion and Notionalpooltopoolconversion, and the AtomExportbankadd and Notionalpooltopoolconversion files also drop their AldeRia and Ldmasters using directives. I retype loAldeRia and loLdmasters here to Ldcommon.ldclasslibrary and keep their names, so the body compiles against the same identifiers. I don't add an overload that keeps the old types, because that would leave the old assembly references in place, and removing them is the point.

The risk is inside the body. Every member the method calls on loAldeRia or loLdmasters has to exist on Ldcommon.ldclasslibrary with the same signature and behaviour, and I still need to check that. Any AldeRia or Ldmasters using directives in this file probably go as well. Callers of Paytoreleasesave need a look so they pass Ldcommon instances. A test should run the save path with Ldcommon instances in all three slots. It should check that it returns true and sets tcPaymentexportfile on success, and that on failure it returns false, leaves tcPaymentexportfile null and puts the reason in gcErrormessage.